The print browser control calls control and encoding operations through opaque static helpers with unclear names, such as Singleton312.IssueNavigate, Singleton097.CCBFadeIn and ReminderScope.GetRecError(). This makes the printing path hard to read and maintain. The calls should be plain, direct framework calls that do the same thing.

Today the report content is decompressed with an encoding obtained from ReminderScope.GetRecError(). In PrintUrl, navigation is enabled through Singleton312.IssueNavigate(_wb, true) and the browser is shown through Singleton097.CCBFadeIn(_wb, true). These names say nothing about what they do. Judging from the arguments and the sibling files being cleaned up the same way, they probably wrap UTF-8 encoding and the AllowNavigation and Visible setters. I am replacing them with System.Text.Encoding.UTF8, _wb.AllowNavigation = true and _wb.Visible = true. I still need to confirm that GetRecError really returns UTF-8, because a different encoding would change how stored report HTML decodes.

The rest stays as it is. That covers the blank-page load when Document is null, OpenNew, the Write call, and the list[0] access, which still throws on an empty result. A test should check that compressed UTF-8 HTML round-trips through the content method. It should also check that PrintUrl leaves the browser visible with navigation allowed.